When the game starts online and the time server accepts the connection but never replies, the launch hangs for as long as the server keeps the connection open. It also overwrites the stored date with a bad value. Startup should go on within a few seconds. When no server gives a good answer, the stored date should be kept, the same as it is when offline.

Right now PlayMovie.Start, on level 0, calls GetFastestNISTDate whenever the internet is reachable. It writes the result straight into the "Date" pref. Inside, for each host, it opens a TcpClient with the blocking constructor and calls ReadToEnd on the stream with no timeout. A server that is silent or slow therefore stalls the loop, and with it the first scene. The failure result is probably DateTime.MinValue, which would be stored as if it were a real date.

I'll connect with BeginConnect and wait at most 3000 ms. If the connect times out I skip to the next host. After connecting I set ReceiveTimeout to 3000 so a silent reader gives up instead of blocking. Start should write the date only when the result isn't MinValue, which matches the offline path that keeps what's stored. A timed-out read probably throws; I still need to check that the existing catch covers that.

The test points serverPort at a loopback listener that accepts and never answers, and closes after 10 s. It pins two things: that waiting 0.2 s in play takes well under 8 s, and that the stored "first start" date survives.